The OneDrive remediation worker cannot delete empty folders. Asking it to do so just throws "not supported", even though discovery already reports OneDrive folders. Cleanup after remediation therefore leaves empty folders behind on OneDrive. The Box, SMB and Alibaba Cloud workers are gaining the same ability. OneDrive should delete each listed folder only when it holds nothing, and report back which folders it actually removed.

Right now `DeleteEmptyFolders` in the OneDrive service throws `NotSupportedException`, because the worker subscribes to no delete-folders requests. Discovery hands each folder over as a JSON string shaped like {"DriveId","OwnerId","FolderId","ODataType"}. I only need DriveId and FolderId, so I'll deserialize into a small private record with those two fields.

The key point is that a Graph delete on a folder removes its contents too. I can't just delete blindly. For each entry I fetch the item with `GetFileByDriveAndItemId`, using credentials built from the storage and account. I only call `DeleteFile` when the item's `Folder.ChildCount` is exactly zero. Writing the condition as `item?.Folder?.ChildCount != 0` also skips a missing item, or one that isn't a folder, since null never equals zero. I return the original strings, not the parsed ids, so the caller can match them against what it sent.

Any request failure propagates and fails the whole call. The worker also needs to subscribe to the delete-folders event and wrap failures the way the Box `RemediationActionsService` does. That wiring probably lives in the OneDrive remediation actions service and still needs doing.

Tests should pin down four things:
- a folder with zero children is deleted and returned verbatim;
- a folder with children is neither deleted nor returned;
- an item without folder facet data is skipped;
- no delete request is issued in the skip cases.